After Disconnect, the connector reconnects on its own, and after a reconnect every card read is reported twice. In UDP mode, the button event from a digital input reports the wrong device. Disconnect should hold until Connect is called again, each event should fire once, and the event should name the device that raised it.

The test Controller logs the button event as "button " + e.Button, so a test cannot tell which device raised it. A ticket printed for node 2 in UDP mode could carry the wrong id and nothing would catch it. I'll add e.IdDevice to that event string. Then the digital-input test can run over both the TCP and UDP paths and check "button 2 1" for the UDP node. The "input" event already includes the id.

Dispose also calls Ping.Stop() before Connector.Disconnect(). That hides the real problem, because Disconnect leaves the keepalive ping running and the ping probably reconnects the device by itself. Once Disconnect stops the ping, the helper no longer needs to, and keeping the call would mask a regression. The disconnect test should pin this down. It sets a 200 ms ping interval, disconnects, and asserts Connected stays false for a second. It then reconnects, reads one card, and asserts no second copy arrives, which guards against handlers being registered twice. Dispose still calls Disconnect after a test has already disconnected, and I still need to check that a double Disconnect does no harm.